When the travel ticket post at the end of a transportation fails and comes back with no result, the ticket is never sent. Repeat calls are blocked, so nothing tries again. The ticket should keep being re-sent after a short wait until the post succeeds, so that a journey's end is not silently lost.

Right now endTransportation checks endTransportationStarted and exits if it is already set, which is how the ticket gets sent only once. It then posts to travel.php through WwwManager.DoPost. When the callback gets null results it just returns. The flag stays set, so every later call exits early, and a single network failure stops the ticket from ever being sent. I do not want to drop the guard, because that would bring back duplicate sends.

So in the null branch I will clear endTransportationStarted and start a small coroutine. It waits five seconds using Yielders.Get, then starts endTransportation again. That keeps the once-only guard for successful or in-flight posts and also allows a retry. The wait stops the loop from hammering the server. There is no retry cap, so an outage means polling every five seconds, which is probably acceptable. One edge case: if another caller starts endTransportation during the pause, the flag is already set again when the retry runs, so the retry exits and no duplicate is sent. I will also update the summary comment. A test should pin down that a null result leads to exactly one new post after the delay, and that a success leads to none.